CardStateManager carries some needless clutter. Predicate evaluation goes through temporary variables that are reassigned before they are used. The state-update loop declares a local it never reads. A warning message is passed through string formatting although it has no placeholders. Tidy these up so the code reads cleanly, keeping behaviour exactly the same.

For an atomic predicate, the evaluation method calls isSatisfiedNonNegated and keeps the result in `satisfied`. It then writes the negation-adjusted value back into `satisfied` and only after that copies it into `isSatisfied`. For a CompoundPredicate it declares a local `bool satisfied` from predicatesAreSatisfied and copies that across as well. I can assign the ternary and the predicatesAreSatisfied result straight to `isSatisfied`. The atomic branch still needs `satisfied` for the raw value, because negation is applied to it. None of this changes results. A predicate that is neither atomic nor compound still leaves `isSatisfied` at whatever value it held before.

In the loop over `stateKeys`, `stateContainer` is set to `key` and probably never read, since the loop tests `key` directly. I should confirm there are no later references before removing it. The loop-detection warning wraps a constant string in string.Format with no arguments, so I pass the literal straight to LOGGER.warn. The logged text is identical. Existing tests on negated and compound predicates should keep passing unchanged.